The boolean parameter on the list-binding helpers goes by different, misleading names: `entry`, `TextVisible` and `Zweitleer_einfuegen`. In every case it only decides whether a blank first row is inserted. Each name should say that plainly, so callers know what passing true does.

In DataAccess, BindListControl takes a flag called `entry`. When the flag is true, the method creates a new row with `dt.NewRow()` and inserts it first, so the list can show no choice. The name `entry` hints at something like an edit mode. Even the doc comment has to say "when entry is set" and then explain what that means. LookupLoader.FillLookup has the same problem with `TextVisible`, which sounds like it controls display. UserRepository.BindList uses `Zweitleer_einfuegen`, which reads as inserting a second blank entry, though only one blank row at index 0 is added.

I'm renaming each parameter to match what it does. That is `blankRow` in the English-named classes and `Leerzeile_einfuegen` in the German-named one, to stay with that file's naming style. I'm updating the doc comment to match. The method signatures and types stay the same, so nothing changes at runtime. Positional call sites keep working. Any caller that passes the flag by parameter name will still need a look. There is no behaviour to test beyond confirming the project still builds.